In ControlInfoHint.Update, the locals `num`, `num2` and `flag` say nothing about what they hold. This makes the paused-time animation stepping and the hide logic hard to follow and easy to break when edited. Please give these locals descriptive names that state their meaning: the real time elapsed this frame, the per-state time step, and whether any clip is still playing. Behaviour must stay exactly the same.

Update measures real time since the last frame using Time.realtimeSinceStartup and keeps it in `num`. When Time.timeScale is below 0.0001f, it walks each AnimationState in `_animator` by hand. It moves `time` by `speed * num`, holds that product in `num2`, clamps at the ends, and sets `flag` if any state has not yet reached its end. When time is running normally, `flag` just copies `_animator.isPlaying`. After that, `flag` decides whether the out clip has finished so the object can be deactivated, and `num` is taken off `timer` to trigger Hide(). The logic is sound. The names hide it, because one value serves as the frame delta in two unrelated places, and a generic boolean carries the meaning "some clip is still playing".

I will rename `num` to `elapsed`, `num2` to `step`, and `flag` to `stillPlaying`. The sign test on `step` still chooses the reverse branch, so clamping direction is unchanged. I am not restructuring the loop or pulling the manual stepping into a helper. That would widen the change past a pure rename, and the existing comments already explain the paused path.

Every local is method-scoped, so no other code needs to change. I must rename every use consistently, including the `timer -= ...` expression and the two `!flag` checks, so that no stale name is left. A test should confirm that the paused animation still advances, still clamps and stops, that the object is deactivated only after the out clip ends, and that Hide fires when the timer runs out.